The printable RTF receipt for product depot orders renders its item table wrongly. The header row, each item row and the "本单合计" totals row each define seven columns with cellx boundaries, but the last column, "总价" (the total fee), does not render as a proper cell. Depending on the RTF viewer, the total price can spill outside the table, merge into the next row or vanish. The last column should appear inside its own cell in every row, as the other six do, so the receipt prints and previews reliably.

The code builds the receipt as RTF in a StringBuilder. It declares a seven-column row with \trowd and seven \cellx boundaries (3100 through 9100). It then appends the header row, one row per entry in dgvItemList, and a totals row. Within each row the values are joined by "\cell ", and the row ends with "\row". RTF needs every cell closed by its own \cell control word, though. Seven values with only six separators leave the last one, the TotalFee column, unterminated before \row. Word sometimes tolerates that. RichTextBox and other parsers often drop the content or misplace it.

The fix is to close the final cell in all three kinds of row by ending each with "\cell\row" in place of a bare "\row". I considered putting a trailing "\cell " inside the concatenations instead. Changing the terminator string is smaller and keeps the three sites alike. I am not changing the \trowd definition or the \cellx positions. The column count and widths are already right. Only the cell closure is missing.

Beyond the three row terminators, nothing else needs to change. The paragraph lines after the table use \par and are not table rows. The totals arithmetic on totalAmt and TotalFee stays the same, and so does the currency formatting through GBL_NFI. One thing still needs a look: whether the row definition is repeated per row or only emitted once before the header. That matters to some readers, but it is a separate concern from this fix. I should also check that the table ends cleanly, with \pard after the last row, before the \ql paragraph, so the next text is not pulled into the table.

A test should generate the RTF for an order with at least two items. It should check that each table row contains exactly seven \cell tokens before its \row. It should also load the result into a RichTextBox and confirm the last column's values, including the currency-formatted total, sit in their own column. Edge cases are an empty item list, where the header and totals rows still render, and totals formatted with the currency symbol.